In the periodic tab of the joint input dialog, OK and Apply stay enabled whenever the box the user last edited holds a valid number, even if amplitude or frequency holds text that does not parse. A user can then apply a torque or motion built from bad values. The buttons should be enabled only when amplitude, frequency and offset all parse as numbers.

Right now each TextChanged handler (txtAmplitude, txtFrequency, txtOffset) checks only its own box, and each of those checks goes through ValidateValue, which sets cmdApply and cmdOK from that one box. So whichever box changed last decides the button state. ValidatePeriodicValues runs all three, but the summary says offset is checked last there, so offset alone wins. I want every handler to call ValidatePeriodicValues. After the three per-box calls, which leave the buttons enabled only if offset parsed, I AND the button state with amplitude and frequency passing CADSession.ValidateDoubleInput. I'd rather not rewrite ValidateValue, since it probably also colours or marks its own box, and that per-box feedback should stay. The summary comment needs updating to match.

The sibling dialog with the same three boxes needs the same fix. The spring dialog's ValidateAllFields has the same last-box-wins problem with stiffness and free length, using ValidatePositiveDoubleInput. A test should fill a bad amplitude and a good offset, then check that OK is disabled. It should also check that fixing the amplitude enables OK again.